The server console's match commands, map, map_restart and nextmap, and the rule settings g_doWarmup, timelimit and fraglimit are only declared in the listener. Their behaviour lives in a separate partial half of the class. If that half is missing from a build, the calls compile away without any error, and the server replies as if no match were running. I want the console to reliably restart the map, change to a named or rotation map, and push rule settings into the running match. It must not depend on a second half being present.

Today `ServerCommandListener` is a partial class. It declares `ExecuteMatchCommand(verb, argument, ref reply)` and `ApplyRulesSettings()` as partial void methods with no body here. The reply starts as the no-match text, and the match half probably overwrites it. C# drops a call to a partial method that has no implementation, together with its arguments. So a missing or excluded implementing half is not an error, and the commands quietly do nothing. `ApplicationEntryPoint` already carries a comment working around exactly this for `BuildMatch`. The fix is to give both methods real bodies in this class and drop `partial`. Then a missing implementation fails to compile instead of vanishing. I'm doing the same for `ApplicationEntryPoint` and `MatchTests`, which use the same pattern.

`ExecuteMatchCommand` takes `NetworkedGameState.Singleton` and returns early, leaving the reply untouched, when there is no game state or it isn't the server. That keeps the existing "no match" behaviour. The verbs work as follows:
- `map_restart` calls `RestartMap`.
- `nextmap` reads `NextMapInRotation` and passes it to `ChangeMap`.
- `map` first checks the argument against `MapDataLoader.GetByMapId`. An unknown id replies "Can't find map '…'" rather than asking the game state to load something that doesn't exist.

What happens if `NextMapInRotation` is null or empty still needs a look. The new body does not guard against it.

`ApplyRulesSettings` needs `RoundFlowStateMachine.ServerWorld` and the loaded `ServerConfiguration`. It returns if either is null. Otherwise it copies the values into `world.Rules.Cvars`: `g_doWarmup` becomes a bool via `!= 0`, and `timelimit` and `fraglimit` are copied straight. The class now needs the `Game.Characters.Server` and `Game.Networked` usings. I considered keeping the split and adding a guard that the other half exists. That is more machinery than simply owning the code in one place, and the split buys nothing here.

A test should drive the real console on a dedicated server:
- `sv_minclients` must hold the match in waiting until enough ready players join.
- `map_restart` must advance the round label.
- `timelimit 1` must start a countdown under the minute.
- `map arena` must enter the map-switching state and run again from round 1.

A second test should check that the rotation yields the map after the current one, and that rule settings typed on the console land in the server world's cvars. Together these pin down that the methods actually execute, which is precisely what could silently break before.